When an existing finished-goods exit is opened from the exits list, the lines loaded into the capture grid carry the wrong ID. Each line shows the ID of the line before it, and the first line gets whatever value was left over. This happens for every exit type. Any later action that relies on a line's ID can therefore touch the wrong record. Examples are removing a line or deleting the exit and returning stock. Each loaded line should carry its own ID.

In the double-click handling of FrmListadoSalidaPT, each branch of the exit type check reads the detail rows with dr1 in a loop. Every pass copies the columns into locals and adds a row to the capture grid on SalidasPT. The branches I can see for certain include "SALIDA DESECHOPT", "SALIDA REPROCESO" and "SALIDA PULPA 100%", plus one more branch before them. The trouble is the order inside the loop. The row is added with ID before ID is assigned from dr1(7). So the first grid row gets whatever ID held before the loop, and every later row gets the previous record's value. The last record's own ID is never shown at all. The other fields (codigopresentacion, Presentacion, lote, pesada, diferencia) are assigned before the add, so only ID is off by one.

The fix is to assign ID from dr1(7) before calling Rows.Add, in all four branches. I could instead pass dr1(7) straight into Rows.Add, but keeping the same local-then-add pattern as the other fields is the smallest change. It is also consistent across the four copies. Column 0 of the grid is probably what SalidasPT uses when it gives pounds and pieces back to a stock record or removes a line. A stale ID there would hit the wrong row, or no row for the first line. I should check the code that reads that column to confirm what it expects dr1(7) to be.

A test should set up an exit of each type with at least two detail lines pointing at different records. It should open the exit from the listing and assert that each grid row's column 0 equals that line's own dr1(7) value. A good end-to-end check follows that with an eliminate. Each stock record should get back exactly its own pieces and pounds.